Several report classes each carry their own private copies of small SQL text helpers, one that doubles single quotes and one that turns a comma list into a quoted IN list. The copies differ slightly in how they treat nulls, pre-quoted items and empty input. This class's pair should go away, so the project stops carrying divergent near-duplicates that are hard to keep consistent.

This class holds a private EscapeSqlText, which doubles single quotes and passes null through as null, and a private BuildSqlTextList. The list helper strips one outer pair of parentheses and splits on every comma. It unwraps items already in quotes and collapses their doubled quotes, then re-quotes them, and "()" becomes "('')". Sibling classes have their own variants with different rules. One turns null into an empty literal, another parses each id as Int64, and another just trims quotes. I'm dropping both methods here, in the same pass as the matching helpers elsewhere, and not trying to reconcile their differences inside this file.

Since both are private static, only this class can call them. Before deleting I still need to search the class, including other partial parts, for any remaining call to BuildSqlTextList or EscapeSqlText. Any such caller probably has to be reworked or pointed at a shared equivalent first, or the build breaks. A compile of the whole project is the first check. After that, any report that built an IN list through this class should be run with a quoted item such as O'Neil, a pre-quoted list and an empty list, to confirm it still returns the expected rows.